The lane-group icon drawing code does not build because it uses DirectionEnum member names that no longer exist, like IndirectRightDir and RightDir. It should use the enum's current LN_-style names so the project compiles and the shared-lane icon still draws correctly.

Right now the icon routine checks whether the lane group is a single through lane that shares with both the left and the right lane group while mNoThru is set. In that case it clears AHowShareRight and switches the direction to a right turn before calling LaneGroupDrawHelper.DrawLGLanesCell. The logic is fine. The problem is that it refers to IndirectRightDir and RightDir, which are not DirectionEnum members. Other report writers are being moved to names like LN_THRU, LN_LEFT_TURN, LN_RIGHT_TURN, LN_U_TURN and LN_NONE, and this file has to follow.

The "through" case should be LN_THRU and the substituted direction should be LN_RIGHT_TURN. Those match the meanings the surrounding condition implies: a no-thru single lane shown as a right turn. The import of SynchroStudio.Common.Extensions appears to be unused here, so I'm dropping it. A test should render a one-lane, no-thru group shared on both sides and confirm it draws as a right-turn icon with the right-side share cleared.